Several visitor and property-view routines in the VisualElem code use throwaway local names like node2, node3, childNode2 and values2. The numbers say nothing about what the variable holds, for example a node that exposes a value, a basic node or a child property node. That makes these routines harder to read and review. The locals should be renamed to descriptive names, with behaviour exactly as it is today.

In this file, one branch casts node to IStructuredTypeNodeHasValue into a local called node2 so it can read Value and check for an ArrayList. Two visitor methods fetch parentNode.GetChild(stName) into childNode2. In one of them the result is passed through CreatePropertyNode and pushed onto m_ParentStack. In the other it is only handed to CreatePropertyNode to build node2push. The "2" suffixes look like leftovers from avoiding a clash, not like a distinction. In the childNode2 methods I need to check that no plain childNode already exists in the same scope, because that would cause a compile error. The same cleanup is going on in neighbouring files. There, node2 and node3 become basicNode, structuredNode and nodeWithValue, and values2 becomes currentValues. I'll use nodeWithValue here too so the IStructuredTypeNodeHasValue cast reads the same everywhere.

I'm deliberately leaving everything else alone. The as-cast after an is-check stays, the unused node2push stays, and so does the reassignment of childNode from CreatePropertyNode. Changing any of those would mix a behavioural edit into what should be a pure rename. I'm also not renaming node2push, because its name already describes its purpose. Since nothing observable changes, no new test is needed. What matters is that the project still compiles and the existing property-view and merge tests pass unchanged.